Retrying a run from the result popup does not load the player's best score from the leaderboard, so the next run does not start from the board's best the way a start from the team view does. Retry should load that best too, and a test should cover retrying.

Starting from the team view loads the leaderboard score before the scene loads. The path that retries the current game mode probably goes straight to AsyncSceneLoader.LoadLevel, so InGameStatistics keeps whatever best it had before. I plan to add the same LoadUserScore call for RunConfig.GetLeaderboardID(_curGameMode) to that path, and have its callback pass the result to SetLeaderboardScore. I want retry to reuse the start's loading rather than carry the old best forward.

The run test currently just closes the result. I'll extend it so that after a run it closes the mission popup, clicks _RetryButton, and asserts that BestScore equals the finished run's CalculateFinalScore(). It then plays the second run to its result and closes both popups.

There is a catch. Once the mission popup and the result popup are both open, there are two active _CloseButton objects. The host's click takes "the one opened last", and that may not be the one a tap would meet first. So the click should choose the object in the panel with the highest depth. An object with no panel should rank lowest.